Number generation in the mobile-shop service still uses old SheetType member names: PosBill for the order bill number and PayNo for the pay number. These no longer match the enum. The services need to build again, and order and pay numbers should come from the right sheet sequences.

Today this code calls service.GenerateNewNum twice, each with the "yyMMdd" pattern and a 4-digit sequence. The first call uses SheetType.PosBill and its result becomes checkOrderModel.Billnoold. The second call happens only when Payflag.IsTrue(), uses SheetType.PayNo, and fills Payno. The enum has probably been renamed. The partial-return service now uses SheetType.Order for order numbers and SheetType.Checkout for settlement numbers, so I use the same members here. That keeps every caller drawing from one shared sequence per sheet kind. Inventing a new mapping would split the numbering.

The format arguments stay as they are, so the last-four-characters fallback for the pick-up number should still hold. I still need to check that GenerateNewNum with Order and the yyMMdd pattern really gives a 4-digit tail. I also need to search the rest of the project for other uses of the old names. A test should check that an online-paid order gets both numbers, each from its expected sequence, and that an unpaid order gets no Payno.